The device picker sometimes shows the wrong current device. The view only hears that the selected device changed when the user explicitly picks one or signs out. Any other refresh of access data leaves the bound selection stale, for example after signing in, or when a device turns out to be held by another computer and ends up unselected. The displayed selection should always match the model's actual state.

Today `Show()` rebuilds `Routes` and `Devices` and raises change notifications for `SelectedTitle`, `CanConnect`, `LoggedIn` and `Access`, but not for `SelectedDevice`. That notification is raised by hand in only two places: at the end of `ChooseDevice` and after the sign-out reset. Other paths that refresh access, such as `Load()` after verification, update the device labels (which compare against `SelectedDevice`) without telling the UI that the selection itself may have moved. So the combo box can disagree with its own list. In the "slot held elsewhere" case the model ends with `SelectedDevice` null, but the explicit raise in `ChooseDevice` sits after the `api.Access` call, so the view never sees that.

The cleanest fix is to raise `SelectedDevice` inside `Show()` together with the other derived properties. Every refresh then announces it, and the two scattered manual raises become redundant and can go. Sprinkling more raises at each call site is the alternative, but it would keep missing new paths. I still need to check that the `Access` assignment in `ChooseDevice` reaches `Show()`, probably through its setter. Tests should pin that `SelectedDevice` is null after `ChooseDevice` on a device held by another session. The sign-in helper can take a settings name so a second signed-in model is easy to build.